After a match-3 level, going back to the farm loses the businesses the player has built. They vanish from their zones and stop paying. The farm should come back with every built business still on its zone, keeping its state and still earning. Without that, buying a business is pointless.

Right now loadBuildings does nothing except log a "smth went wrong" warning in debug mode. So when the farm is rebuilt after a match-3 trip, the fresh items get no saved state and no buildings are placed for them. The saved side needs the same work: BusinessData.Update and Apply are also just warnings, and SaveUserData has no businessData field. I'll fill those in so that each item's state, zone, level, timed start time and daily counter/day get saved and then put back onto the items.

In loadBuildings I'll apply the saved data first, then go through the items and skip any that aren't Built. A BusinessBuilding may still be in the scene. If one has the same item name, I'll reuse it and rebind it to the new item instead of spawning a second one. Otherwise I'll instantiate businessBuildingPrefab; either way I'll set its zone from buildZoneID and make it visible. The journal slots hold the old item references, so they need to look their item up again by name. A test should build each kind of business, check that it pays the way its code says, and check that it is still in place after a match-3 trip.